Picking up a speed arrow has no end-to-end test. Nothing checks that the player speeds up, that the camera zooms out, that the speed particles emit more and faster while the boost lasts, or that all of it returns to normal afterwards. A regression in any one of these would go unnoticed. I want a test that drives a real game start with a speed arrow in the player's path and checks each effect both during and after the boost. I also want the existing arrow/blink test's late checkpoint made consistent with the current timing.

The existing arrow test scrolls the arrow mesh's UV and toggles the blink colors. After a fixed number of frames it checks the UV y value together with the blink state. The checkpoint now sits at 30 frames with 2.31 expected. I am moving it to 33 frames with 2.34 expected, which keeps the same scroll rate of 0.01 per frame implied by those numbers. The blink-color assertions that follow stay the same, so the later checkpoint must still fall inside the same blink phase. That is worth confirming when I run it. I am probably moving it to avoid sitting right on a phase edge.

The main gap is the speed arrow itself. I will build a minimal scene. The ball prefab is tagged "Snake" and has a trigger SphereCollider, a MeshColor with its MeshRenderer, and a SnakeBall wired to that color. The camera is tagged MainCamera so CameraShakeZoom can find and drive it. I add a SpeedParticles object with RateOverTimeKof 2 and StartSpeedKof 3, plus a ParticleSystem whose start speed is the range 1 to 2 and whose rate is a constant 10. The PlayerSnake uses that ball prefab. A SpeedArrow with a trigger BoxCollider and an empty mesh sits at z = 3, directly ahead of the player, so the snake reaches it shortly after start.

The sequence is one frame to initialise, then SetGameStart, then 30 frames. By then the snake should have hit the arrow. At that point I expect the emission rate to be doubled to 20, the start-speed minimum to be tripled from 1 to 3, and PlayerSnake.PlayerVelocityKof to be 1.6. I check only constantMin on start speed, because the multiplier applies to the base value and the minimum is the clean value to compare. The zoom eases in, so I check the field of view separately after 30 more frames and expect 72. After another 90 frames the boost should have expired. Then the rate should be back to 10, the velocity factor back to 1, and the field of view back to 60. These checks are the important half, because a boost that never ends is the more likely bug.

I also assert that the player has 4 balls. This probably pins that touching the arrow neither spawns nor consumes balls, and that the default snake length is unchanged. I should confirm the default count before relying on it.

PlayerVelocityKof is static, and the game data manager is a singleton. The test resets MKGameDataManager at the start and again at the end, so a boosted or started state does not leak into other tests. I will check whether anything else static has to be reset for the other tests to stay independent. The frame counts assume a fixed step, so the exact values depend on the engine host's delta time staying what the other tests already assume.